The WheelchairBuilder project no longer builds against the current MiriRio library. Several source files import DialogResults as a namespace, although it is a type whose members have to be brought in statically. The calibration code also refers to a hall-sensor flag on CalibrationTypes by a name the library no longer uses. Until these references line up with the library, nobody can build or ship the tool. Calibration must behave exactly as before: hall-sensor parameters are required only when the calibration type includes the hall-sensor flag.

In this calibration file, each hall-sensor parameter lookup works the same way. GetParameterHallSensorCalibrationA, GetParameterHallSensorCalibrationB, GetParameterHallSensorA and GetParameterHallSensorB each return a NodeTypeParameter. If the calibration type has the hall-sensor bit set and the lookup is not IsValid, the code calls Calibration_Failed and returns. Otherwise it stores the parameter's Id in the matching field on mainForm, even when the lookup is invalid. That logic is correct. What fails is compilation. DialogResults is a type, so the plain using directive is rejected. The flag on CalibrationTypes is now HasHallSensor, not WithHallSensor.

I keep the fix narrow. I switch the import to a static using and point the four checks at HasHallSensor. I leave the bitwise test and the early returns untouched so runtime behaviour stays the same. I could qualify every DialogResults member at its call sites instead, but the static using is one line per file and keeps the existing unqualified calls readable. The other files need the same import fix. They also need their own adjustments: translation keys such as the OK button and the "please wait" and programming-progress texts, the ConnectionHandler import, and the Lorvatix-prefixed form and colour types. Other files probably need similar updates, so I'll build the whole solution to find them.

A test should cover calibration with a type that lacks HasHallSensor and has invalid hall-sensor lookups: it should still store all four Ids and not fail. It should also cover a type that includes HasHallSensor with any one invalid lookup: that should call Calibration_Failed and stop before the later Ids are stored.